When an invoice has several line groups, the nested lines of each group are numbered from zero again. Their slots in the nested-line arrays then collide across groups, so later groups overwrite earlier ones. Nested lines should instead be numbered continuously across all groups of the same invoice.

Right now, inside the branch for an InvoiceLineGroupRet node, grouplineIndex1 is declared fresh for every group. The comment says so plainly: it restarts at zero per group. grouplineIndex counts the groups themselves and picks the group-header slot. If grouplineIndex1 is also what indexes the per-invoice arrays for nested lines, then a second group writes its lines into the same low slots as the first group. I still need to check where grouplineIndex1 is used and incremented to confirm this. The fix is to hoist the declaration up next to grouplineIndex, at the per-invoice scope, so it starts at zero for each invoice and keeps counting through that invoice's groups.

The alternative is a two-dimensional index, group plus line. That would mean reshaping the arrays and changing whatever reads them, which is more than I want to touch. The arrays likely need enough capacity for the total nested-line count per invoice rather than per group, and that needs a look. A test should cover an invoice with two groups of several lines each, check that every line keeps its own slot in order, and check that a second invoice starts numbering at zero again.